When the program is started for an unattended run and startup fails for a reason other than a connection failure, such as missing settings, it shows a message box and then opens the main form anyway. Nobody is there to close either, so the scheduled run hangs. Such failures should be written to the event log and the process should exit, as connection failures already are. Interactive starts should still show the error.

Today the catch block in Main shows a MessageBox with the target site name and the message for any exception, and then lets Main carry on into the main form. For an unattended start, for example one with a missing Nasa.xml, that leaves a dialog and a window open with no user to dismiss them. The connection-failure path already does the right thing: it writes to the event log and exits. I'll make the general catch follow the same pattern. I check EsUnaOpcionDesatentida on Environment.GetCommandLineArgs(). If the start is unattended, I log the same formatted text through CLS_EventLog.WriteToEventLog under the "AuditaNet" source with level Error. Otherwise I keep the MessageBox. In both cases I then call Environment.Exit(0).

I prefer exiting in the interactive case too over opening a form that has no working configuration. The exit code stays 0, the same value the test expects for the no-database case. I'm not sure ex.TargetSite can be non-null for every exception, so that needs a look. Another file's CONFIG null check also needs the null-conditional access, otherwise the missing-settings case would throw a NullReferenceException instead of the settings error. A test should run the unattended start in a folder without Nasa.xml and check for a zero exit code and an event-log entry that mentions "Nasa.xml".